The Issue 4 tests that drive Form1 repeat work done elsewhere. The Save As then Save check for GameEvent runs as its own test in the language-and-save class, while the editor job tests already have a Save As test that sets up the same situation. Small helpers exist here that are used only once or twice. A few assertions repeat what nearby asserts already cover. I want each behaviour pinned down in one place, with tests that read straight through. Coverage of the language switch, player IDs and OpenDB's GameEvent fallback must stay, and the class summary should say where each behaviour is tested.

Today the language-and-save test class has two private helpers. OtherDb builds a second database folder from the CSV templates and returns its TitleDB path. AddEvent inserts a GameEvent row whose ID is the current COUNT(*). It also has SaveAsThenSaveCopiesGameEventFromTheNewFile. That test saves, adds an "old" event, reopens, calls SaveDB on the other path, sets dbfile by reflection, adds "new" to that file, saves again, and expects "old" and "new" in ID order. The Save As test in the editor job tests already presses the real menu items to write a copy into a new folder. So the same flow exists twice, and the copy here reaches past the UI with Ui.Set.

I plan to move that check into the editor job Save As test. After the first save there, I insert an "old" event with ID 0. After Save As has written the copy, I insert "new" with ID 1 into the copy, press Save, and assert that the copy holds "old" then "new". This goes through the menu the way a user would, so setting dbfile by hand is no longer needed, and the separate test can go. I also rewrite the class summary so it points there.

With that test gone, OtherDb has a single caller, the GameEvent fallback test. I inline it there with a one-line comment saying it makes a second folder as File > New does. AddEvent is left with one call in the language switch test, right after a fresh save. The new-database test in the editor job tests is probably the place to state that a fresh GameEvent has no rows. Its combined "rows plus columns equals 6" check hides which part is which, so I split it into an empty-rows assert and a column-count assert. With GameEvent known to be empty, the literal ID 0 is exact and AddEvent can go.

I drop the NotEqual on the first two player IDs in the language test. The test still asserts two rows in Players after saving, and ID generation is probably covered closer to the grid code, though I still need to check where. The CSV tests get the same treatment: the transposed round trip, the player-ID NotEqual and the single-null ShortName assert each repeat something covered elsewhere, and I confirm that before removing them. Alongside this, the RemoteOnAir files only gain braces on single-line ifs and foreach loops, with no change in behaviour.

The edge cases to watch are event IDs and ordering. The copy's GameEvent must hold "old" at ID 0 when "new" goes in at ID 1, otherwise ORDER BY ID fails or the insert conflicts. The assertion has to read from the copy file, not ui.Db, so it shows that Save now targets the new file. The fallback test keeps its appended "Extra,INTEGER" CSV column and its dropped table, so OpenDB's fallback is still exercised exactly as before.